The menu tutorial script passes the argument to `SetActive` with the redundant `value:` label in a few places where it toggles the drag circle and drag mask objects. Every other call in the file uses plain positional arguments, so these stand out as noise. The calls should be written the ordinary way so the file reads consistently and is easier to maintain, with the tutorial behaving exactly as before.

In `MenuTutorial2`, three spots call `gameObject.SetActive` with `value:` as a named argument. They are the setup that hides `dragCircleR` and `dragRectMask1`, `Step0_1`, which shows `dragRectMask0` and `dragCircleR`, and `Step1_2`, which shows `dragRectMask1`. `SetActive` takes a single bool, so the label adds nothing. The DOTween calls nearby, such as `DOScale`, `DOFade` and `DOLocalMoveY`, all pass arguments positionally. Dropping the label makes these calls match the rest of the file. Naming the argument is legal C#, so this is purely about how the code reads.

Since each call still passes the same true or false to the same method, the compiled behaviour should not change. The same objects get hidden at setup and shown in `Step0_1` and `Step1_2` as before, and the ordering around `initBase()` and the tweens stays the same. No other files need to change. Other tutorial handlers may use the same labelled style and could be cleaned up the same way, but that needs a separate look. No new test is needed. A quick run through the tutorial should confirm that the drag circle and masks still appear at the same steps.